The edge-detection op in the Android imaging layer only forwards to the Java class RenderscriptImageOp over JNI, for construction, both canny overloads and the three result getters. Unless that Java class and its RenderScript code are shipped and load, Canny edges and Sobel gradients are unavailable. The op should compute the same results itself in managed code: an edge map of 1s and 0s, x and y gradients, and the edge count. Its public surface must stay the same so callers keep working. Wrong sizes or unusable buffers should give a clear error.

Today RsImageOp is a thin JNI wrapper. The static initializer resolves class_ref with FindClass. The constructor builds the Java peer with NewObject, or with CreateInstance for subclasses. CannyByte copies the input into a new Java byte array, calls canny with the signature ([BII[I[F[F)I, and copies the three output arrays back. The ByteBuffer overload calls the buffer variant of canny. The getters fetch getEdgeMapBuffer, getgxBuffer and getgyBuffer from the Java object. The JNI path covers everything, so none of it works without that class. The sibling wrappers DistTransformOp and LMNDKOp follow the same pattern, and I am converting them too, so this is one piece of a larger move.

I plan to compute the results in managed code rather than try to keep the Java path working. The constructor keeps its (RenderScript, int, int) signature and Register attributes so callers compile unchanged, but it only stores w and h. It allocates working arrays of w*h, plus three direct, native-order buffers for the edge map and the two gradients. The rs argument goes unused. No Java peer is created any more, so Handle stays zero. I should still check that no caller hands this object to Java.

The algorithm is a plain Canny. A 3x3 Sobel with replicated borders stores gx along columns and gy along rows, with magnitude sqrt(dx²+dy²). Non-maximum suppression runs only on inner pixels. It picks the neighbour offset by comparing |gy| against |gx| times tan 22.5° and tan 67.5°, and uses the sign of gx·gy for the diagonals. It keeps a pixel when m > mag[i-o] and m >= mag[i+o], so on a tie only one pixel along the gradient survives. Pixels below lo are skipped. Pixels at or above hi are marked 2 and pushed on a stack, and the rest are marked 1 as weak. Hysteresis pops strong pixels and promotes 8-connected weak neighbours. At the end, value 2 becomes 1 and is counted, and everything else becomes 0.

Bounds need care. Only inner pixels are ever marked or pushed, so the neighbour index i+dy+dx in hysteresis always stays inside the image. Every pixel is set to 2 before it is pushed and is never pushed again, so a stack of w*h is enough. With h or w under 3, the suppression loop does nothing and the count is 0. CannyByte now checks that input, edgeMap, gradX and gradY each hold at least w*h elements, and throws an ArgumentException otherwise. The buffer overload gets the camera data's address through the shared NioBuffers.Address helper. That helper rejects a null or non-direct buffer and one whose capacity is below the count. The overload copies the data in, runs the same routine, and copies the results into its own direct buffers. Afterwards the getters return those same buffer objects.

I can't be sure that the thresholds and tie rules here match what the Java code did exactly. Callers that tuned thres_l and thres_h, such as the distance transform fed by the edge map, probably need a second look.

Tests should cover several cases. A synthetic vertical step edge should give a thin line of edges one pixel in from the step, with the expected count. Gradient signs should follow x along columns and y along rows. A weak ridge connected to a strong one should be kept, and an isolated weak one dropped. Border rows and columns should always be 0. Short arrays and non-direct or undersized buffers should throw. The ByteBuffer overload, read through the getters, should match CannyByte on the same input.